The grouping code in the data converter branches on member kinds using bare numbers: 2 for columns, 5 for span beams, 9 for braces, 3 for walls and 8 for isolated footings. Both the lookup routine and the routine that stores grouping info do this, and so do several sibling converter files. The numbers carry no meaning when read, and nothing keeps them in line with the kind values that Const.GetMemberKindFromUniqueID produces. I want every one of these comparisons to use the project's named member-kind values, with grouping behaviour exactly as it is now.

At present the file calls Const.GetMemberKindFromUniqueID to get a member kind, then switches on it with case labels 2, 5, 9, 3 and 8. The same pattern appears in two places. The first switch loads a floor and looks up existing grouping info. The second builds a ColumnGroupingInfo, BraceGroupingInfo, WallGroupingInfo or IsoFootingGroupingInfo, or picks the girder, footing-girder or beam branch for kind 5, and stores it. The comments in neighbouring files even refer to "Kind 2" and "Kind 5", which shows the reader is left to remember what each number means. Nothing is broken today. The risk is that a wrong literal, or a change to the kind numbering, would fail silently by falling through to no case.

The fix I want is to replace each literal with a named constant on Const, which already owns the kind mapping through GetMemberKindFromUniqueID. I plan to use K_COLN, K_SPABEM, K_BRACE, K_WALL and K_ISOFOOTING. I still need to look in Const to see whether these are already defined. If any are missing, they must be declared as const int, not static readonly, because C# case labels need compile-time constants. Their values must be exactly 2, 5, 9, 3 and 8. An enum would read more cleanly, but the kind comes back as an int and other files compare it as an int, so plain int constants keep every call site unchanged. I will not reorder the cases or change any branch bodies. This is a naming change only.

The same literals appear in at least three other converter files: an if test on tmpKind, another on iKindKey, and two further switches over the same kinds. Those need the same replacement so no bare kind numbers remain. Two of those files qualify Const fully as DBMS.AppDB.DataClass.Const, while this file and the one testing iKindKey use the short Const, so each file keeps its own style. I should also search the rest of the project for other raw comparisons against these kind numbers.

Any test should confirm that behaviour is unchanged. For one member key of each kind, the grouping info should land in the same table as before: column groups under the column's node ID, braces, walls and isolated footings under the delegate ID, and kind 5 routed by girder or beam type. A quick assertion that each constant equals its old number would also catch a mistyped value.